Across the job test classes, reading a simple message dialog's text takes two steps. One step asserts that the dialog opened. The other digs the `_MessageLabel` out of the dialog component by reflection. Some classes also keep their own private copies of small helpers, such as befriending two players. The test suite should read a dialog's message and befriend players the same way everywhere. The goal is less duplication and clearer tests.

In the goods job tests, the sell-with-nothing-checked case and the baggage-room receipt case each run the same two steps. First they assert `StartHarness.Opened("MessageDialogSimple(Clone)")`. Then they fetch the `MessageDialogSimple` through `GameObject.Find`, read its private `_MessageLabel` with `Field<UILabel>`, and check the label's text. The social, units and unit-list-order tests repeat the same steps. The quests tests already have a private `Dialog(name)` that does both steps, fetching the label from `PopupDialogBase`. The social tests have their own `Message()` and `Befriend`.

I'll move `Dialog` and `Befriend` onto `StartHarness`. Every test class then uses them. The goods tests reduce each check to one assertion on `Dialog("MessageDialogSimple(Clone)")`, and the split on `]` before `Last()` stays as it is. Reading the label through `PopupDialogBase` relies on `_MessageLabel` being reachable from the base type. `Field` walks inherited fields, so I think this works. I still need to check that `MessageDialogSimple` derives from it. `Dialog` passes the dialog name as the assertion message, so a dialog that never opens still fails clearly. The tests' expected strings and player counts stay unchanged. The refactor only holds if these tests keep passing on the same assertions.